Several private helpers in the formula parser take their token and node parameters under single-letter names such as x, y and z. These are TerminalValue_str, CreateTableItemNode, AddTableItem, CreateConstNode and TerminalValueNodeOfName. Inside long methods that also use locals like next, dalName, jm and Y3, the one-letter names make it hard to see which value is the current token and which is the node being filled in. The parameters should get descriptive names so the parsing logic is easier to read and review. Parsing behaviour must stay exactly the same.

All but one of the parser's token-consuming helpers take their current FormulaToken as a parameter named x. AddTableItem takes a TableItemNode y and a FormulaToken z. Those bodies are long: TerminalValueNodeOfName reads x.Start, x.End, x.Length, x.IsNameSubtypeTwo and x.IsNameSubtypeThree in many places, next to other tokens fetched with Next() and NextLx. With a bare x it is easy to confuse the original name token with dalName or next when checking offsets like StartIndex and EndIndex. In AddTableItem, y and z look like coordinates rather than "the node being built" and "the token being added".

This is a readability fix, not a behaviour fix, so I will only rename parameters. Every FormulaToken parameter becomes formulaToken, and AddTableItem's node parameter becomes node. I considered more specific names per method, such as nameToken or constToken. A single consistent name is easier to apply mechanically and matches how the helpers are all called with "the current token". I am not touching the locals. Y3, z3, y3, jm, ai and myRes are also cryptic, but renaming them would widen the change, so I leave them for a later pass.

The risk in a rename is shadowing or a missed occurrence that still compiles. Since x, y and z are parameters, any missed use would fail to compile once the parameter is renamed, unless a field or local with the same short name exists in scope. I need to check that no field called x, y or z exists in the class. Otherwise a leftover reference would silently bind to it. I also need to check that no local named formulaToken or node already exists in these methods. In CreateTableItemNode there is a local y3, and in AddTableItem a local Y3. Neither collides with the new names.

Each use has to keep its exact role. In TerminalValue_str that covers the quote check on formulaChars at Start, the loop bound Start + Length - 1 - lenToRemove, and the plain substring. In CreateConstNode it covers the Number, Text, Logical and Error branches, including the #REF! special case that builds a ReferenceNode with ReferenceFlags.Error. In TerminalValueNodeOfName it covers the gap check dalName.Start != End and the several StartIndex assignments. In AddTableItem it covers the duplicate-specifier check, the All-by-combination check, and the ColumnFrom guard, all now against node.

No callers change, since parameter names are not part of call sites. I should still search for any named-argument calls such as x: or y: to these private methods, because those would break. The Chinese comments stay as they are.

Existing parser tests should cover this, and they should pass unchanged. To be confident, I would check that they exercise quoted sheet names with doubled apostrophes and trimLast, sheet ranges like Sheet1:Sheet2!A1, table references with column ranges and repeated specifiers that must throw InvalidFormulaException, text with doubled quotes, and #REF! constants. Node start and end indices should be asserted, since those are where a mixed-up token would show.